The J17 adventure test only checks the logic underneath. It builds the order's command by hand, stages a visual duel directly and calls the adventure choice in code. It also sets up an unrelated battle and fight just to get a game running. Nothing confirms that a player can actually take the adventure from the map. That path runs: select the adventure city, open order 15 and then order 38, pick a general, win the duel, press the upgrade choice and confirm the result. I want the test to walk that real path. It should check that the general levels up, the adventure is counted and closed, and one command book is spent, because a broken UI link would otherwise go unnoticed.

Today the adventure test calls StartFight(false). That resets the loop, starts a new game and then opens my attack battle on city 5 and creates a Fight. The adventure needs none of that battle state. After the setup, the test constructs a Command for order 38, starts a duel from two hand-made GeneralWrapper objects and calls Adventure.Choice before Prepare and Perform. So it proves the pieces work in isolation, but not that the map actually reaches them. The order button, the general selection, the duel scene, the adventure panel and the result confirmation are all skipped. It also never checks that taking the order costs a command book.

First I split the game setup out of StartFight into NewGame, which returns GameData.CurrentPlay and keeps the difficulty parameter. StartFight then only takes the units flag and calls NewGame with the default difficulty. The adventure-panel test that passed Difficulty.General to StartFight(false) really only wants a game, so it calls NewGame(Difficulty.General) directly. I still need to look through the rest of this file for any other StartFight call that passes a difficulty, since that parameter goes away.

For the map-driven test, I build a Main object while it is inactive. Under it I attach palDomination, palResult and Cities children with their controllers, then activate it so its startup sees them, and run a frame. The duel is reached through the scene manager, so I register "Duel" with DuelLayout first. I set CurrentKingdom to the player before StartMyTurn, select the adventure city, and click through "palDomination/imgOrder/order15", "order38" and "imgGeneralSelect/general" plus the general's id, running a frame after each click. I write the parent as order 15 outright rather than deriving it from ParentID, because the button path names it anyway. Click and PlayDuel are probably existing helpers in this class, used by the other duel tests; I should confirm their signatures.

A few details keep the flow deterministic. I raise the chosen general's Force to 200 so thirty Attack commands win the duel for him. Then I can assert that the winner is my general and that his CurrentStamina is unchanged, which is the point of the visual duel. I set play.CommandCount from GetCommandCount up front, so the books baseline is known rather than whatever the new game leaves. The choice button on the adventure panel is named "UpgrateGeneral". The spelling is unclear, but I have to match the name as it stands. After clicking it, I confirm with palResult/btnOK.

I also tighten the order-availability check into one assertion over every player city. For each city, order 38 appears under order 15 exactly when it is the adventure city. That covers both "only here" and "not elsewhere" in a single statement. I drop the separate assertion that StartMonth yields a single Adventure event, since Adventure.Current being set is what the rest relies on. I also drop the TargetGeneral identity check, because the UI now decides the opponent.

The test should pin down the outcome after confirmation: the level has risen by one, AdventureCount is 1, CommandCount has dropped by one book, and Adventure.Current is null. I also want the duel winner and the unchanged stamina, checked right after the duel ends.